The recording process finds its config.json from the path of the process's main module. When the code runs inside a different host executable, that path can point somewhere else, so config.json is not found. The config path should always come from the application's own base directory.

Right now the constructor logs the pid. It then takes Process.GetCurrentProcess().MainModule.FileName, wraps it in a FileInfo, and uses that file's Directory as mRootPath. configPath is built as mRootPath plus "\\config.json", and ReadConfig runs straight after. This ties the root to whichever executable owns the process. That goes wrong whenever the main module is not our own exe, for example when a host or launcher loads us. Reading MainModule can also throw or be slow in some environments, which is a risk here since ReadConfig depends on this step.

I plan to use AppDomain.CurrentDomain.BaseDirectory instead, which points at where our assemblies are deployed. BaseDirectory usually ends with a separator, and the existing code adds "\\config.json" itself. So I trim trailing '/' and '\\' to avoid a doubled slash. Any other code that builds paths from mRootPath probably relies on there being no trailing separator, and that is worth checking. A test should confirm that configPath resolves to config.json next to the app's assemblies, with exactly one separator.